Registering callbacks on a session or user is tedious today. Callers have to implement many separate single-callback interfaces one by one, such as ISessionOnConnect and IUserOnLogin. We want grouped contracts: a full set for each of session and user, plus a smaller set limited to unsolicited server notifications like forced disconnect, forced logout and forced room leave. This lets one class handle everything, or only the notifications.

The namespace Tardis defines one tiny interface per callback. Session callbacks include ISessionOnAuthentication and ISessionOnLoginedUserList. User callbacks include IUserOnAutoJoinRoom, IUserOnLogin and IUserOnForceLogout. A consumer that wants all of them has to list every interface and probably register each one separately. Nothing groups them, and there is no way to express "only the server-pushed events". I'll add aggregate interfaces that simply inherit the existing ones, so every existing implementer stays valid and no method signatures change. One is a full session listener, a second is a full user listener, and two more are notification listeners. The session notification listener covers only ISessionOnForceDisconnect. The user notification listener covers IUserOnForceLeaveRoom and IUserOnForceLogout.

I'm choosing not to fold the callbacks into one big interface with many methods. That would break current implementers and force them to stub out callbacks they don't care about. The full session listener deliberately leaves out ISessionOnLoginedUserList, and the user listener leaves out some niche callbacks. I should confirm that's intended. The registration code in SessionAgent and the user agent probably needs overloads that accept these aggregates and attach the object to each underlying slot. A test should check that one object implementing a full listener receives every callback, and that a notification-only listener receives only the forced events.